Opening a boss dream stage whose star data has fewer than three star entries crashes the stage setup with a null reference. The screen should open normally and simply treat the missing star as not achieved. Right now players can't enter such stages.

In StateBossDream, when both userStory and currentStageInfo.UserStory exist, I set rqt_condition1 through rqt_condition3 by checking whether UserStory.star_condition contains starup0.id, starup1.id and starup2.id. The comment above refers to showing the star description only "when that star entry exists", so starup0..2 can evidently be null when a stage defines fewer stars. Dereferencing .id on a null entry throws, and setup aborts.

The smallest fix is to guard each lookup with a null check and let a missing star count as false. I could instead skip the whole block or return early, but that would also skip the label_0/label_1 text assignments that follow, which should still run. Other places in this method that read starup fields probably need a look too. A test should open a stage with only one or two star entries and confirm no exception, the missing conditions reading false, and the present ones still matching star_condition.